This form's code-behind has accumulated clutter that makes it harder to read. There is an unused `System.Collections` import. An `ArrayList` is created in the background reader's work handler and never used. The crop helper stores its result in a temporary only to return it. The invoice parser uses an unclear array name. The grid row handler captures a dialog result it never reads and uses vague local names. I'd like this tidied so the code reads clearly and carries no dead state. Behaviour must not change: parsing, cropping and the scan-check dialog should work exactly as they do now.

The form currently does several things with leftovers around them. `bgwReader_DoWork` allocates an `ArrayList` named `lstundecode` at the top. The handler probably never touches it, though I'll confirm by searching the rest of the method before deleting it. It is the only reason `System.Collections` is imported. If the search confirms that, both the local and the `using` go. I'll also check that nothing else in the file relies on that namespace, such as `Hashtable` or another non-generic collection.

The crop helper builds a `Rectangle` from x, y, w and h. It then clones `mapSource` into a `Bitmap` local and returns it on the next line. Returning the `Clone` call directly is the same thing with one fewer name. In `genModelFromStr`, the split result is called `tstrs`, which tells the reader nothing. Renaming it `fields` matches the existing comment, which already talks about comma-separated fields. The check stays `Length > 7`, so fewer than 8 fields still yields null. Indices 2 through 6 keep mapping to code, number, amount, open date and spot code. Only the name changes.

In the grid click handler, the focused row is fetched as `obj` and the dialog as `xfrmScan`. The `DialogResult dr` from `ShowDialog` is never read. I'll rename these to `invoice` and `scanCheck` and call `ShowDialog()` without keeping the result. I'm not trying to make the handler act on the result here. That would be a behaviour change, and this cleanup should stay purely cosmetic. The `using` block stays, so the dialog is still disposed.

One edge case needs care: `GetRow(...) as InvoiceModel` can still yield null, and that path is unchanged. Nothing outside this file should need edits, because every name touched is a local. Existing tests of parsing should pass unchanged. A useful pin would feed `genModelFromStr` a string with exactly 7 fields and expect null. With 8 fields it should populate `invoiceCode` through `invoiceSpotCode` from positions 2 to 6 and set `imagePath` to the given path.